Article tables for system models created after installation are missing the columns that hold a content page's static file data and its previous/next links: create_path, pagename, extname, prevpage and nextpage. The default article table gets these columns at install time. A newly added model's table does not. So when a channel of that model is set to create static pages, publishing an article cannot record its page name or write its static file. New model tables should get the same columns as the default one, so that static publishing works for every model.

Right now the install path builds the default article table with SqlClient_GetCreateArticleTableSql(1). It then appends five ALTER TABLE statements that add create_path, pagename, extname, prevpage and nextpage, all nullable. The list of those columns is an inline string array inside that branch. The method that creates a model's article table for a new sysModelId only puts SqlClient_GetCreateArticleTableSql(sysModelId) into sqlList and runs it. Those five columns never get added. Article editing and publishing write into those fields, so anything static on a new model probably fails or silently loses the page name.

I can fix this in one of two places. I could add the columns to the base create-table SQL. Or I could repeat the ALTER TABLE step on the model-creation path. Changing the base SQL would also change what the install branch produces, and that branch already adds the columns itself afterwards, which would then collide. The safer choice is to move the column definitions into one private static readonly array next to IdColumn and NoColumn. Both paths then loop over it. The install branch keeps its DbParamInfo wrapping with the "p" prefix. The model path builds plain strings with SiteConfig.TablePrefix + "article_" + sysModelId, because that method's sqlList is a List<string>. Keeping the column list in one place means the two paths cannot drift apart again. The comment describing the fields moves with the array.

The success check after the batch is unchanged. It treats a positive count with empty error text as success, so the extra statements only need to run cleanly. Tables that already exist for models created before this fix are not touched here. Those would probably need a separate migration or manual ALTER, and that is worth a look. I also need to confirm that the table name built here matches the one the rest of the code uses for model tables. The test queries qn_article_44, which suggests the prefix plus article_ plus the id is right.

The test should create model 44 and a static channel of that model with a content template whose file name is "m-{0}" and extension ".html". It then publishes an article and asserts two things: pagename is stored as "m-" plus the article id, and the file exists under html/t4. Finally, deleting the model should still drop qn_article_44.